The shared exception logger used across the services library goes by the unclear name DraleBex. Nothing in its name says it is a logger or ties it to the product, so new readers of the service classes cannot tell what those catch blocks call. The class is being renamed to BVLogger, and every call site in the service classes, including ManufacturerModelService, ItemService, JobChargeService and OrderService, has to follow so the library still builds. Logging behaviour must not change: the same message text, the same exception passed, and the exception still rethrown.

Every method in ManufacturerModelService wraps its work in a try/catch. The catch passes a fixed message and the caught exception to logger.DraleBex.LogException, then uses a bare throw. The message is the same in every method except the last and names the class, not the operation, so the exception carries the detail. Other service classes reach the same logger in other ways. ItemService and JobChargeService call DraleBex directly. OrderService goes through Utilities.DraleBex. Here it is qualified as logger.DraleBex, where logger is probably a namespace alias or prefix set up near the top of the file. I need to check that.

The need is just the name. DraleBex tells a reader nothing, while BVLogger names its job, and the logger type itself is getting the new name. Once the type is renamed, every reference to the old name stops compiling. So this is a mechanical sweep, not a behaviour change. I keep each qualifier as it is and replace only the identifier. In this file that gives logger.BVLogger, ItemService gets a bare BVLogger, and OrderService gets Utilities.BVLogger. Rewriting the qualifiers into one style at the same time is tempting, but it would widen the change and risk pointing a call at a different alias. That belongs in its own cleanup.

I also considered keeping a thin DraleBex shim that forwards to BVLogger, so call sites could move over slowly. The code argues against it. The references are simple and uniform, and a shim would leave two names for one thing, which is the confusion this rename is meant to end. A straight replacement over the whole library is cleaner, as long as I find every reference.

Edge cases. The last catch in this file logs with the text "AssetClientContactToReportService" even though it sits in ManufacturerModelService, and a comment notes this. That mislabel is a real flaw in where those errors get filed. It is not part of a rename, so I change only the identifier on that line and will raise the label separately rather than mix a message fix in here. I also need to look for references that a plain symbol search might miss, such as logging configuration or reflection that names the type as a string. Only the compiler catches the code references. I should also check the logger and Utilities qualifiers still resolve to the renamed type's namespace.

What else changes: the logger class declaration itself, plus every service file that calls it, some of which I have not opened yet. A repository-wide search for DraleBex after the edit should come back empty. All message strings stay exactly as they are. Dashboards or alerts that match on "Error in OblavanServiceLibrary … Class" text will keep working, because that text does not change.

For tests, a successful build is the main check that no reference was missed. Beyond that, a test should force one service method, for example a ManufacturerModelService lookup, to throw. It should then assert that BVLogger.LogException was called once with the unchanged message and the same exception instance, and that the caller gets that same exception. That confirms the bare throw still preserves it.